The XML doc comments on DependentesUserControl are written in Portuguese. Other files in the codebase are getting the same treatment. Contributors who don't read Portuguese can't follow what the control, SetTipoContribuintes and the ContribuinteIndividual property are for. The summaries should say the same things in English, so anyone reading the code or IntelliSense can understand them. Behaviour must stay exactly as it is.

The doc summaries on DependentesUserControl describe three things. The control is a list of dependents, one name per row. SetTipoContribuintes switches the list to the dependents of the individual contributor shown. The ContribuinteIndividual getter builds a contributor from the list and leaves out rows with a blank name. All of this is in Portuguese. I only translate the text and keep every fact it states, including the blank-name exclusion and the point that the screen reads the dependents back through ContribuinteIndividual. I keep identifiers such as SetTipoContribuintes and ContribuinteIndividual as they are, since they are code names and not prose.

Nothing executable changes. The contribuintes flag, the grid settings and the TipoDependentes property stay untouched, so no behaviour test applies. The risk is in wording. The English has to stay just as precise, for example "left out" for names in blank and not some looser phrasing. The same translation is being applied to RadarInstance's comments and probably to further files. I should keep terms consistent across them, such as "individual contributor", "company" and "screen".